The methods that pause and resume the videos of the screen under a popup carry misleading names such as ComputeSchema, RevertSchema, SetSchema and CloneSchema, which say nothing about video. Callers that switch themes or views read as if they were computing a schema. The names should say what the methods do, so the code can be followed and maintained.

Today ComputeSchema dispatches RevertSchema at Input priority on the UI thread, and RevertSchema pauses video on whatever NonPopupActiveViewModel is, whether a games, filters or discovery view model. CloneSchema and SetSchema do the same for resuming. The doc comment already calls them resume and pause, so the names are the only thing out of step. I am renaming them to PauseScreenVideoOnUiThread, PauseScreenVideo, ResumeScreenVideoOnUiThread and ResumeScreenVideo. The OnUiThread suffix keeps apart the wrapper that dispatches and the direct call, which the pause-screen code uses from inside its own dispatched lambda.

Behaviour must not change. The dispatch priority stays the same. The Wine startup guard in OnDeactivated and its twin keep their condition, and only the comment naming the call is updated. Every call site has to move together: the two theme and view switch paths in this file, the deactivate and activate handlers, and the pause-screen toggle. A broader search for the old names is still worth doing. No new test is needed. Existing tests that pause and resume video around popups and theme switches should pass as they are.